Several comments in the ClearCast receive/send code point at fixed line numbers ("at 237", "at 296", "at 389"). Those numbers no longer match the code, so readers are sent to the wrong place. One comment also names states that do not appear in the code it describes ("IDLE", "UPLOADER"), while the code sets `CSConfig.MercuryRole.RoleNone`. The comments should point to real places by name or by relative position and use the current role names, so anyone tracing the ClearCast start/stop flow can follow them.

The comments near `InitNoiseShape` and in the ClearCast branch use line numbers as cross-references. One explains why `cc_connect_result` stays false on every path but a successful link. Another says the early return with no input device skips the state notification. A third says the flag is set last so only a completed start reports true. All three cite "296", and the shown flag assignment sits near line 300, so the state send must be further down. The number has drifted. The stop path comment near line 337 cites "389" and talks of IDLE and UPLOADER, but the line it annotates sets `CSConfig.StateFlags.Role` to `RoleNone`. The names have drifted as well as the number.

I could renumber the references, but they would break again on the next edit above them. I'd rather name the caller where one exists: `InitNoiseShape` is reached from another thread by `btnRemote_Click`, which I should confirm in the handler before writing it. Where the target is a spot in the same method, I'll say "at the end" or "below". For the role comment, I'll use `RoleNone` and `RoleSender`, which are probably what the later check compares against. I'll verify that check really tests `RoleSender` before saying so.

Nothing executable changes. The meaning of each comment stays the same: the flag is still false after a stop, a failed link, or a missing licence, and the early return still skips the final notification. No test is needed. A build and a quick read confirm the references now land on the right code.